In the hero break level-up flow, a player who lacks the food for the break opens the twice-token confirm window, which lets them pay the shortfall in gems. That window ID should match the one other screens use for the same confirm window, so the dialog opens as expected and the break can go ahead.

Today the break path first compares haveTok with breakcardFood times the count of ReturnHeroDatas. When food falls short, it works out the gem price of the gap with GetLackTokForGem and opens the confirm dialog through WindowID.Window_TwiceTokenConfirmForConstruct. Other screens that open the same Window_TwiceTokenConfirmForConstrustScript.Param dialog are moving to WindowID.UIWindow_TwiceTokenConfirmForConstru. One of them used iGUISConst.UIWindows, another used WindowID.TwiceTokenConfirmForConstruct. Leaving this call on the old name would likely break the build, or open the wrong window, once the enum settles.

The fix is just to switch to the shared name and keep the (int) cast and the Param. I won't add a local alias or a mapping table, because every other caller refers to the enum member directly. The callback, the gem count and the food threshold all stay as they are. I should still search the project for any other leftover uses of the old name. A test should confirm that breaking with too little food opens this confirm window and that its callback still runs the break.